Associating a library component with a platform component does not work today. In the design tree I pick Associate on a component such as RES and choose a platform component with the same part number whose part is a different CAD document. The library row does not end up holding that component's platform id and its part. Opening RES from the library afterwards still brings up the old part. The library should follow the association, so that the row carries the chosen component's id and file and Open downloads and opens that part. The end-to-end platform test should cover this.

The association path in frmCWChild loads the component, sets its CADPath to the chosen file and its swDocID to the platform id, and only then asks objDatabase.IsComponentInLibrary whether to update or add. That lookup probably matches on the path or id among other things. Asked after both are overwritten, it likely fails to find the existing RES row and falls through to adding a new one. So I will take the in-library answer before touching CADPath and swDocID, and then branch on that saved answer.

The second cause is in clsLibrary. AddComponent writes the platform id only when SetPLMID is passed. Otherwise it writes the empty value that stands for "Temp". UpdateComponent passes Nothing, which keeps the old id, unless SetPLMID is set. The association caller passes neither flag, so even a correct update keeps the stale id. Open then downloads the old document. I could make this one caller pass SetPLMID. But a component that already carries a platform id has no reason for the row to hold anything else. So I will change the rule itself. AddComponent always stores the component's id, or empty while it has none. UpdateComponent replaces the row's id whenever the component's id is non-empty. SetPLMID is then needed only to force an empty id over an existing one. With that rule no other caller has to remember the flag. I still need to check the callers that leave swDocID set on purpose while expecting the row's id to stay as it is.

On the test side, the existing check opens RES from cwLibrary.frmMain through reflection and compares the opened file with the platform document. I need that same open a second time, so I will wrap the close-all, select-RES, OpenComponent sequence in a local function that returns the active document's path.

The new scenario needs a second part, RES_bob. The test writes it into the models folder, saves it with SaveFilesOnPlatformWithoutOpen, and creates a PCB component "R-10K"/"Bob's" through the main form's private platformClient. That component is then linked to the new part's PLM id. The test selects the RES node in the visible tree and clicks mnuAssociate from the tree's context menu. It shows and closes the menu once first, because the menu's items are probably prepared when it opens.

The Associate flow raises frmElectronicComponents, and CloseDialogs only knows how to answer a dialog with OK or Answer. I will give it an optional Pick argument. When that dialog appears, CloseDialogs finds electronicCompsLstView, clears the selection and selects the single row whose description column, sub-item 7, equals Pick, before answering as usual. Using Single means a missing or duplicated "Bob's" row fails loudly instead of quietly choosing the wrong component. Pick defaults to Nothing, so every existing call behaves as before.

The assertions then re-read RES from the library. Its swDocID must equal the new component's id, and its CADPath file name must be RES_bob's. Opening RES from the library again must yield a file whose content matches RES_bob's. That last check tells me the host downloaded the associated part rather than reusing the earlier one.